Rule 77 checks the issuer's deadline/duration date against the company's constitution date, but it takes that date from the registration form of this document's own number instead of the related document. The check then compares against the wrong company, or against no date at all. On import, the form is moved to the target document number, but the object still holds the old number internally. A blank registration date in an imported file also reaches its setter as a formatted minimum date rather than as empty. Rule 77 should use the related document's constitution date, imports should work with the target number, and a blank registration date should be treated as blank.

In rule 77 (DataPrazoDuracaoHistoricoEmissor), the code builds a new FormularioCadastralNegocios from _numeroSequencialDocumento and asks it for RetornarDataConstituicaoEmpresa. It calls that method twice: once for the emptiness check and once for DateTime.Parse. When the result is empty, dtExsoAux stays DateTime.MinValue and any date passes. The constitution date belongs to the registration form of the related document, not this document's own number. So the rule either validates against the wrong company's date or finds nothing and silently lets everything through.

This class already has its own RetornarDataConstituicaoEmpresa, which probably resolves the related document's registration form. I'll call that once, keep the value in a local, and parse it only when it isn't empty. That fixes the source and avoids building the cadastral object and fetching the date twice. I'm leaving DateTime.Parse as it is, still without the culture used earlier in the method. Changing how the date is parsed is a separate concern, and the comment still documents it. The MinValue fallback for an empty date also stays.

The import path matters for the same reason. When _importacao is non-null, the code assigns it to _formularioReferencia and overwrites Documento.NumeroSequencialDocumento with codigo. But _numeroSequencialDocumento on this object keeps whatever it held before. Anything later in the save or validation flow that keys off that field would then look at a different document than the one being saved. That includes lookups like the one rule 77 relies on, if RetornarDataConstituicaoEmpresa resolves through it, which I still need to check. So I'll also set _numeroSequencialDocumento to codigo at that point, keeping both numbers consistent before validation runs.

In the block that assigns dates from the reference form, each DateTime is passed through ToShortDateString. For MinValue that produces a real date string, never an empty one, so the setters' "empty" branch is unreachable from here. For DataRegistroNorrovioHistoricoEmissor, a missing registration date is a legitimate blank. I'll pass string.Empty when the value equals DateTime.MinValue, so the setter's blank handling applies. I'm deliberately not changing the deadline date call: the comment says its setter relies on the MinValue and blank-field checks inside. I'll update the comment to say the registration date now sends an empty string for MinValue and the deadline date does not.

For tests, I want a case where this document's own registration form and the related document's form have different constitution dates. Rule 77 should flag a deadline date earlier than the related document's date and accept one the own form alone would have rejected. An empty constitution date should still let any date pass. On import, after assigning codigo, _numeroSequencialDocumento should equal codigo, not the number stored in the file. An imported form with MinValue in DataRegistroNorrovioHistoricoEmissor should go down the setter's empty path, without an error for a formatted minimum date. A real registration date should still be formatted and accepted as before.